Restoring saved soldiers breaks when a saved object path no longer resolves, because that soldier was destroyed or renamed. Loading should skip the missing soldiers and restore the ones that still exist, rather than failing partway through the restore.

Right now the restore loop reads every saved entry from soldierDict through GetAllAttributes. For each one it calls UnityEngine.GameObject.Find on the stored path and then immediately calls GetComponent<Monster>() on the result. The comment above the loop already notes that Find returns null for a soldier that has been destroyed or renamed. In that case the chained GetComponent call dereferences null, which throws and aborts the loop. Any soldiers after the stale entry never get added to this.soldiers.

I'll split the call. I store the Find result, and if it is null I continue to the next entry, then update the comment to say such entries are skipped. I'm not changing the fact that the list isn't cleared first; that is out of scope here. One edge case remains: an object that exists but has no Monster component still adds a null from GetComponent, which I leave as it is. A test should save several soldiers, destroy one in the middle, restore, and confirm the rest are added with no exception.